The Modbus send and receive routines are noisier than they need to be. Each one declares a result flag that never holds anything useful and then returns it from many early exits. They allocate register arrays that are overwritten straight away by a read. Their catch blocks copy the caught exception into a second variable before handing it on. This makes the write and read sequences hard to follow and review. The goal is to tidy these methods so the success and failure paths read plainly, with no change to what they send, read, show or return.

In sendModbus, a local bool function_ret starts as false. Every failed Write_Single_Register check (registers 0x48, 0x41 through 0x45, and 0x49) calls sendModbusError and then returns function_ret. Nothing assigns it before those returns, so each one really returns false. The success path ends with return function_ret = true. The catch block ends with return function_ret = false, after copying excep into a local ex so it can be passed by ref to sendModbusError. receiveModbus has the same pattern: its two failed reads call rcvModbusError(null) and return the untouched flag. The method that reads registers from 18 has a related problem. It allocates int[0] and then int[6], only to replace both with the result of Read_Holding_Registers. receiveModbus also allocates new int[7] and new int[4] just before reads that overwrite them.

The cause is the same everywhere: a result variable in the style of a VB function name, plus defensive allocations that do nothing. The flag never carries information, because each exit point already knows whether it succeeded. So I'll drop the flag and return the literals false and true directly. For the register arrays, I'll declare them without an initializer and let the first read assign them. The compiler's definite-assignment check confirms that nothing reads them before that point.

Another option is to keep function_ret and set it once, with a single exit at the bottom. That would mean restructuring the early exits into nested ifs or gotos, which adds churn for no benefit. The early returns already match how the code works: stop at the first failure and leave later registers as they were. The comment at the top of the write sequence describes exactly that. Returning literals keeps that structure and makes it obvious.

In the catch blocks, the copy into ex exists only because the parameter is ref. In C#, a catch variable is an ordinary local and can be passed by ref, so I'll pass excep directly. sendModbusError could in principle reassign that reference. Afterwards, though, we only return false, and the exception object is never read again. So aliasing the catch variable changes nothing visible. For rcvModbusError the parameter is not ref, and the copy was pure noise.

Edge cases to keep identical: the progress bar updates, the mRtu.Timeout of 600 on reads, the ComboBox and NumericUpDown assignments, and the visualizzaMsg calls with SendOk and ReadOk. None of these touch the flag. I also need to check that every code path in both methods still returns a value. That includes paths that close the serial port before returning, and any branch after the success message. The compiler will flag a missing return if I get one wrong. Callers of sendModbus and receiveModbus see the same bool results, so nothing outside these methods needs to change. The ref parameter on sendModbus for the ProgressBar stays as it is.

A test should pin the behaviour rather than the code's shape. If I can stub mRtu, sendModbus should return false as soon as any checked write returns an empty array, and the remaining registers should not be written. It should return true when every write replies. When a write throws, it should return false and report the error through sendModbusError. receiveModbus should return false when either read returns an empty array, and true on the full path. The register-18 read path should still fill the same controls from indices 1 to 3.